The saved printer device used by the tests is defined in more than one place. The scan tests keep their own private copy, and the edit tests build the same device inline with the host name "printer". The laptop device is also re-spelled inline even though TestNetwork already offers it. Because these copies can drift apart, a reader cannot easily tell which saved device a test starts from. I want one shared definition of the saved test printer, used the same way as the shared laptop, so every test starts from the same fixture.

Right now ScanTests holds a private shared Printer built with TestNetwork.Device: address "10.77.0.2", DeviceMac, host name "old-name", description "Printer", and a 01.01.2026 date. EditTests builds its printer inline with host name "printer", and in RemRemovesTheDevice it also rebuilds the laptop by hand with exactly the fields of TestNetwork.Laptop. Laptop already lives on TestNetwork as a Friend shared field, so the printer belongs there too, next to it with a short doc comment. Duplicating it in each test class is what lets the copies disagree.

The values have to come from ScanTests, and the difference matters. The scan tests depend on "old-name" not being what the hosts file gives the device. AKnownDeviceKeepsItsSavedNameUnlessResolveIp expects "old-name" in the Added row until /RESOLVEIP swaps in "printer.test". NoPingSendsNoPing asserts the exact Missing row, including the date. The edit tests only check the MAC, whether the entry is removed, and whether the file stays unchanged, so moving them from "printer" to "old-name" should not change what they prove. I'd still check MalformedOrUnknownMacsLeaveTheFileAsItWas, since it compares the serialized file before and after.

Once the field moves to TestNetwork, ScanTests drops its private copy and uses TestNetwork.Printer in its three tests. No new test is needed. The existing scan and edit tests should still pass on the shared fixture, which confirms the move.